Combat scripts check whether a unit is still alive using different names for that state: Functional, Normal, Default, Idle, or Combat, depending on the file. The checks should use one consistent name, so every weapon, ability and UI check agrees on when a target counts as living.

In CombatFlame, Hit1 and Hit2 apply damage only when m_target.UnState equals CombatUnit.UnitState.Functional. Hit1 also skips drones. The other combat scripts test the same condition against other names. CombatMG uses Functional. The artillery shell, UI controller and vehicle panels use Normal. CombatPlane uses Default. CombatDamageArc and the explosive barrel use Idle. CombatArea uses UnitState.Combat. The UnitState enum probably needs a look too: some of these names may not exist in it, or may not mean "still in the fight". I am settling on Alive as the single name and pointing every check at it.

The drone exclusion and the Hit arguments stay as they are. Only the state comparison changes. Any file not yet touched that compares UnState still needs checking. A test should confirm that a living target takes flame damage and a dead one does not.